When a nullable field on a DAO record is null and the record is inserted or updated, the database ends up storing 0 (or an empty string for text fields) instead of NULL. This happens for the radio station subscription's id_radio and for similar fields on other tables. Afterwards an unset foreign key or value cannot be told apart from a real 0 or "". Null fields should persist as actual NULLs.

In the Radio_station_subscribed save path, both the INSERT (which ends in SELECT last_insert_rowid()) and the UPDATE check IsNull(DAO.Radio_station_subscribed.Fields.Id_radio). When the field is null they still bind the Int64 parameter with Value = 0. A missing radio id therefore becomes the integer 0 in the row. That looks like a reference to id 0, and any IS NULL query misses it. The fix is to bind DBNull.Value in that branch so SQLite stores NULL. The parameter keeps its name (LayerGenValueNames) and its DbType.Int64, so the SQL text and the non-null branch do not change. I prefer this over adding a NOT NULL default in the schema, which would keep the two states merged.

The same substitution belongs in the sibling DAOs. That covers the integer fields on Cloth_owned, cocina_receta_owned and the channel/genre/item_type table, and also the string name on Music_song_artist, where string.Empty is currently written. Reading these rows back still needs a look: the loaders have to map NULL back to a null field and not throw on cast. A test should save a record with id_radio unset, reload it, and check that the field is null and the stored column IS NULL. It should do this for both insert and update.